On a Figurator server, the phone's article search in a stock-take journal does not properly support finding products by name, so a counter has to know the product number before adding an article that is not already on the journal. Choosing name search should find the Figurator product, show its full name, and then let the user count it on a location and, for serial-tracked goods, per serial number. Posting the journal should set the stock on that location to match. A new line with no location must still be rejected with "Lagerplats saknas".

The stock-take test currently adds an off-journal article by typing product number 10020 into orderEntrySearchResultLayout. It then picks a B- location and batch B2, counts 30, and checks tv_val_batch_id "B2411" and the posted stock per batch. The validator test also searches by number 10020. This only exercises number search. It says nothing about name search or serial numbers, which are what I am adding on the Figurator side. On a Figurator server, the article search service will ask the Figurator API by name, barcode or number, depending on the search field.

I will rewrite the off-journal part to select spinnerSearchEntity 1, which is name search, and type "Kapsåg". Then the test picks location A-02 and serialNumberAC item 1, which should be KS-0002, and counts 0. After saving, the line has to show text "Kapsåg 305 mm" and tv_val_serial_number "KS-0002". That proves the full name came back from the search and that the serial was kept on the line. I am replacing the batch scenario rather than adding to it so the journal stays short. The batch assertions for 10020 (B2411 and B2412) go away. In their place, the test asserts that product 30001 has stock 1 on A-02-01 after posting. I expect that counting one serial as 0 leaves the other serial's unit, though this depends on the seeded data and I should check that.

In the validator test, I will switch to a name search for "Lasyr". I will assert that "Lasyr vit 3 l" is on the screen next to the "Lagerplats saknas" toast. That shows the name-found product reaches the edit screen and that JournalValidator still rejects a line with no location.

Edge cases to watch: a name search with several hits, which item index the serial list puts KS-0002 at, and the Swedish "å" passing through typing and the API query. The picking and transfer tests are moving to name search too, and they need to stay consistent with the same seed data, including the 85 available on A-01-01 for 20015. The test has to pin down the displayed name, the serial on the line, and the posted per-location stock.